Entity status fields are stored as plain numbers, so every query that filters out cancelled records has to cast the status enum to an integer before comparing. The row-splitting code here reloads a row's children and skips cancelled ones in several places, each with that cast. We want the status property typed as the status enum itself, so that filters read naturally and the compiler catches comparisons against the wrong kind of value. The records selected, and the values stored in the database, must not change.

Right now this controller reloads `Childrens` for `offertaRigaDaAggiornare` and for `firstCollection` with a query on `db.OfferteRighe`. The query keeps rows whose `Parent` is not null, whose `Parent.Id` matches, and whose `Status != (int)Stato.Cancellato`. Three of these reloads come right after `SaveChanges`, so rows that were just marked cancelled drop out of the list. The cast exists only because the `Status` property is numeric in the models. Elsewhere some `Status` properties are compared through `(int?)`, so at least some are probably nullable. The model change is to type `Status` as `Stato`. After that, comparing it with an `int` no longer compiles, so every filter like this one has to compare the enum directly.

I could keep the numeric property and hide the cast behind a constant or a helper. That keeps the looseness the change is meant to remove, and it spreads a second idiom through the code. EF6 maps enum properties to their underlying integer column, so the generated SQL should stay the same and no migration should be needed. I still need to confirm that the `Stato` member values match the numbers already stored. Where `Status` stays nullable, a lifted `Stato? != Stato.Cancellato` comparison should probably still keep null-status rows, as the old `int?` comparison did. That depends on the context's null-semantics setting, so I need to check it.

The other controllers that filter on `Stato.Cancellato` need the same edit. These include the offer-row calc-type list, the price-list lookups, and the login lookup. I also need to search for any remaining `(int)` or `(int?)` casts on `Status`. A test should cover splitting a row with cancelled children. After `SaveChanges`, the reloaded `Childrens` must exclude the rows marked `Cancellato` and keep the live ones. Every row's quantity must come out the same as it does today.